The camera API's ErrorType now names its results with the NVT_ prefix: success is NVT_OK and a missing connection is NVT_ERROR_NOT_OPENED. The IPCamera command class still returns and compares the older ERR_NONE and ERR_NOT_CONNECTED names, so it no longer lines up with the enum that the rest of the tool and the new tests use. IPCamera should report its results with the current names and keep the same meaning for each outcome. Its doc comments should name the same values, so that callers checking for success keep working.

IPCamera keeps one TcpClient for commands. Connect creates it synchronously. Dispose closes it if it exists. sendCommand writes a string and makes a single Read of up to 1024 bytes. The network-config, firmware and reset methods wrap sendCommand, and each treats a reply that does not start with "OK" as failure. Every path returns one of two ErrorType values: ERR_NONE for success, and ERR_NOT_CONNECTED for everything else. That covers a missing client, a socket error, an exception, a rejected argument and a non-OK reply.

The enum these methods return has moved to NVT_ names. The firmware updater already compares Update, Connect and UpdateFirmware against NVT_OK instead of NOE_SUCCESS. The new camera API tests assert NVT_OK and NVT_ERROR_ELEMENT_NOT_FOUND. IPCamera is now out of step with the enum. It probably does not build against it, and even if it did, callers checking for NVT_OK would be testing for a name this class never returns.

I map the names one to one. ERR_NONE becomes NVT_OK. ERR_NOT_CONNECTED becomes NVT_ERROR_NOT_OPENED, the enum's value for "the connection is not open". That is the meaning the class intends when commandClient is null or the socket fails. I considered spreading the failures across several more specific NVT codes, since the code itself points at different causes. The comment in the static-address method says bad input reports the same value as a dropped link. A non-OK reply is also a different thing from a closed socket. But splitting them changes what callers see, and that needs its own look at every caller of this class. This task is about the names, so every path keeps the result it has today, only renamed. The comment about bad input and a dropped link looking alike stays accurate, and it gets the new name.

The doc comments matter as much as the return statements here, because they describe the contract. The class summary says every command method returns the not-connected value until Connect succeeds. The Dispose summary says calling it before Connect returns success. The note in sendCommand says a zero-byte read still produces an empty response with success. Each of these mentions a name, so each gets the NVT_ form. Otherwise the comments would point at values that no longer exist. Behaviour stays the same in every case: a zero-length Read still produces an empty string and NVT_OK. The "OK" prefix check in the wrappers is what turns that empty reply into NVT_ERROR_NOT_OPENED.

Other code probably still uses the old names. Any caller of IPCamera that compares against ERR_NONE or ERR_NOT_CONNECTED needs the same rename, and so does anything else that uses NOE_SUCCESS, as the firmware updater did. I still need to search the project for the old names, not assume this file and the updater are the only ones.

A test should pin down the renamed contract:
- Every command method called before Connect returns NVT_ERROR_NOT_OPENED.
- Dispose before Connect returns NVT_OK.
- Connect to a port with no listener returns NVT_ERROR_NOT_OPENED.
- Against a small local listener, sendCommand returns NVT_OK with the reply text.
- A wrapper such as ResetCamera returns NVT_OK for a reply starting with "OK" and NVT_ERROR_NOT_OPENED for any other reply.
- The static-address method rejects an unsafe argument with NVT_ERROR_NOT_OPENED, without sending anything.